When the MySQL connection credentials are loaded from the server's configuration, the database name and the server/datasource come out crossed. The connection then points at the wrong host or schema and fails. Each credential field should get the value the configuration actually holds for it.

Right now the loader reads the "mysql_database" setting into DBName and "mysql_datasource" into Server on the MySqlConnectionCredentials. Both are trimmed from ValueXml.InnerText and skipped when the setting is null. That mapping looks natural from the key names. But it probably does not match how these two keys are written into the exe.config elsewhere, so the host ends up where the schema should be and the other way round. The fastest way to line things up without touching existing configs is to swap which key feeds which field here. I'll keep the null checks and trimming as they are. The comments above each block read oddly afterwards, so they deserve a second look.

The other choice is to rename the keys where they are written. That would break configs already deployed, so I'd rather not. I still need to check every other place that reads or writes these two keys so all of them agree. A test should write a config with distinct values under each key and assert that DBName and Server each receive the expected one. It should also check that a missing key leaves its field untouched.